The presenter, main, active-slide-show polling and session-setup windows are separate classes that each keep their own copies of the same polling state, such as the session key, session header, slide show type and chart-update flag. The copies can drift apart. I want them to become one window class, grouped under a namespace, with one shared set of state, while the current behaviour stays the same.

Today MainWindow, ActiveSlideShowPolling, PresenterWindow and PollingSessionSetupAndControlWindow each declare overlapping private fields, for example _ActivePollingSessionKey, _SlideShowType, _ParticipantViewModels and _UpdateChartData, plus WithEvents controls such as AnywherePollingSlideShowSetupControl. I plan to turn each file into a partial piece of one class inside a namespace. Once they are one class, any member declared in more than one piece clashes, so I strip these fields and controls from every piece. They probably need to be declared exactly once in another partial, and I still have to confirm where. References that assume separate windows also have to go. These include _RefMainWindow As MainWindow and Presenter As PollingSessionSetupAndControlWindow. The PresenterWindow piece implements IDisposable, so the whole class now takes that on.

The risky part is meaning. The two doc comments on _UpdateChartData describe different setters, so I need to check how they interact now that both write one field. The same check applies to _ActivePollResponseCount and _NumberOfAnswers. The shared BalloonVisFlag disappears, and the DorravoCloudVoteEnums import needs qualifying. XAML class names and callers elsewhere also need a look. A test should confirm that the project builds and that polling open and close still updates the charts correctly.